Several problems make checking and previewing unreliable. If a lookup fails during a check, the run stalls on that row until I stop it. A failing preview leaves the window disabled with the progress timer still running. Stopping a run in mark-as-downloaded mode carries that mode into the next run. Right-clicking a row during a run opens the context menu. Date filters misread stored dates under some regional settings. Mouse-wheel forwarding can fail on 64-bit systems and with negative screen coordinates. A failure should be logged and the program should recover and carry on.

Right now the worker methods such as getList_Areena catch any exception, log it, and return. The check sequence only advances when continueList is invoked, so one failed lookup leaves the run stuck on that row. The doc comment says this openly. I want a failed lookup to finish the row and move on. I'll add a small UI-thread handler that the catch blocks invoke. It clears checkingAreena and checkingRuutu, sets the row's COLUMN_NEW to the unknown text, and calls checkNextItem. I considered calling continueList with an empty result, but that would make it look as though nothing new was found, which is wrong. "Unknown" is honest. A ThreadAbortException comes from the stop button aborting checkThread, so that case must not advance the run. Each catch skips the invoke for that exception type. The doc comment on getList_Areena also needs to describe the new behaviour.

previewCheck has no exception handling at all. When Areena or Ruutu throws, the thread dies with the UI disabled and timerProgress still ticking. I'll wrap the whole body in a try. The catch logs the error and, unless the thread was aborted, invokes an action that stops the timer, calls enableAll, and puts the cell back to oldValue. I assume oldValue holds the text the preview replaced, but I should confirm it is set before previewCheck starts. The branch logic itself stays unchanged.

For mark mode, markAsDownloaded is currently reset only when the run passes the last index. I'll also clear it in the stop handler, next to cancelled = true, and update the comment near checkItem. Separately, right-click is only blocked by the running flag on the left-click side. A context-menu command that changes rows mid-run could break checkItem indexing, so the right-button branch gets a !running guard.

SetFilter reads dates with DateTime.TryParse, which uses the current culture. GetDate always writes day.month.year with 24-hour time and escaped separators. Under a culture that expects month-first order, a date like 05.03 parses as the wrong day, or fails and falls back to MinValue. I'll switch to TryParseExact with the same pattern and the invariant culture. I still need to compare the pattern with GetDate character by character, including the two-digit fields. Empty text on a never-checked row still fails and leaves MinValue, so the "over X days" behaviour described in the comment holds.

In WndProc the wheel handler casts m.LParam straight to int. On a 64-bit process, that explicit IntPtr-to-int conversion can throw when the value doesn't fit. Also, masking the low word with 0xFFFF drops the sign, so a pointer on a monitor left of the primary gives a large positive x. I'll go through ToInt64 and cast each 16-bit half to short, which keeps both coordinates signed.

For tests: a stubbed lookup that throws should end with the row showing "Unknown" and the next row being checked. Stopping mid-run should not show "Unknown" or advance. A throwing preview should re-enable controls and restore the cell. Date filters should give the same results under en-US and fi-FI. After a stopped mark-mode run, the next run should not mark episodes. Wheel forwarding should work at negative screen coordinates.